Several BelviLix commands exist on the ribbon but do nothing when run: IFC Batch Export, Add Bend Symbols, Add Fire Hydrant to Design Areas and Bend Changer. The `CommandNotImplemented` placeholder command is also empty. A user who clicks one gets no feedback and cannot tell whether the command worked or failed. Each of these should instead tell the user plainly that the command is not implemented in this version of BelviLix, and report that no work was done. The command classes also need to build against the base command class's current member accessibility.

Today `CExtAddFireHydrantToDesignAreas` and `CExtBendChanger` are empty subclasses of `CExtBaseCommand`. `CExtAddBendSymbols` only builds a `BatchCommandContext`. `CExtIfcBatchExport` only supplies a trigger source and environment demands. None of them overrides `performCommandTasks`, so nothing reports back what happened when the command runs. `CommandNotImplemented` is declared as an `IExternalCommand` with an empty body, so it has no `Execute` at all. Other commands in the project, such as the component resize, now override `performCommandTasks` as `private protected` and return a bool marshalled as U1. `CExtIfcBatchExport` still declares `commandTrigger` and `environmentDemands` as `protected override`. That probably no longer matches the base declarations, so those two overrides become `private protected` as well.

I want a single place that produces the "not implemented" message, so the wording is the same everywhere. I'll give `CommandNotImplemented` an internal static `notify(string command)`. It shows a TaskDialog titled "BelviLix" that reads "<command> is not implemented in this version of BelviLix.", and it returns false. Each stub then overrides `performCommandTasks` as a one-liner that passes its display name to `notify`. Because `notify` returns false, the base command sees the tasks as not performed rather than as a silent success. The IFC batch export event's `Execute` can reuse the same helper.

I could throw `NotImplementedException` instead, but Revit would surface that as an unhandled failure, which looks like a crash rather than a deliberate limit. I could hide the ribbon buttons, but that is set up elsewhere, and a clear message is more honest to users who expect the command. `CommandNotImplemented.Execute` returns `Result.Cancelled`, not `Failed`, so Revit shows no second error dialog on top of ours. It passes the generic name "This command" because it doesn't know which command it replaces. I'm making `Execute` virtual so a more specific placeholder could override it.

One edge case is `CExtAddBendSymbols`, which is an `IBatchFeature`. A modal TaskDialog during a batch run could stall the run, and how the batch path invokes `performCommandTasks` still needs a look. The file also gains a using for `Features.Calculation`. That is probably for other commands here that move onto `CalculationsCommon<T>`, and their overrides need the same accessibility check.

A test should pin down that each of the four commands shows the dialog with its own name and that `performCommandTasks` returns false. It should check that `CommandNotImplemented.Execute` returns `Cancelled` with the "This command" wording. It should also confirm that no transaction or model change happens in any of these paths.